The postback handler in this control tells its commands apart by checking whether the event argument starts with a name such as "nextPage", "prevPage", "saveOrder", "testClientMail" or "testAdminMail". The local variable holding that command name is called `nmEv`, an abbreviation that is hard to read, and it makes the mail-test branches awkward to follow. The variable should get a descriptive name that says what it holds. Behaviour must not change at all. This is part of a wider naming cleanup across the controls.

In the event handler a single local string is reassigned again and again. Each time it holds the prefix of the next command, and each branch checks `eventArgument.StartsWith` against it. In the two test-mail branches it also supplies the length to cut off with `Substring`, so the rest of the argument becomes the mail address. The name `nmEv` says nothing about any of this. The other controls are getting the same treatment: vague locals like `arr`, `met`, `cepar` and `folder` are being renamed for what they actually hold. So I'll rename this one to `eventName`.

I thought about giving each branch its own constant, or comparing against string literals directly. But the test-mail branches need the prefix length, so a literal would mean writing the text twice, or hard-coding a number that can drift out of step with the text. Keeping one reused variable and only renaming it keeps the structure identical and the change purely mechanical.

Every use of the variable has to be updated: each assignment, each `StartsWith` call, and the two `Substring(... .Length)` calls. Missing one would leave a reference to a name that no longer exists, and the build would break. I should search the whole method, because the branches between `saveOrder` and `testClientMail` may use it too. The order of the checks and the prefix strings stay exactly as they are. A test should confirm that "nextPage", "prevPage" and "saveOrder" still dispatch correctly. It should also confirm that arguments like "testClientMail" or "testAdminMail" followed by an address still pass just the address on to the mail send.